The comments in PageRail carry labels like "E1" and "E2" that look like references to some external feature or design list. Nobody reading the file later will know what they point to, so they are noise. One local in the tick-drawing loop is also called `length2`, which suggests a second length exists when none does. I want these comments and names cleaned up so the code describes itself: the prefixes go, the comment text stays meaningful, and the variable says what it holds. Rendering and animation behaviour must not change at all.

PageRail draws a vertical rail of ticks in its render routine. A hovered chapter's tick swells with `HoverStrength`. Nearby ticks grow through a Gaussian lens around `HoverPosition`. An accent bar sits at `indicatorY`, which animates toward the current page when the page is set. Several comments begin with "E1" or "E2", sometimes followed by an em dash. E1 tags the hover bloom and the magnification-dock comment. E2 tags the indicator slide, the skip of the active tick, and the accent-bar comment. Those labels mean nothing inside the file. The non-hovered tick length is stored in `length2`, but no `length` or `length1` sits beside it in that loop. The name is unclear, and `tickLength` says what the value is.

I will strip only the prefixes and keep the explanatory text, capitalising the first word where the comment now starts a sentence. Inline trailing comments stay lowercase: "spring bloom" and "the active tick is the accent indicator itself". I won't delete the comments entirely. The lens falloff and the skip of the active tick near the indicator (the `< 4.1` check) are not obvious, and the comments explain why they exist.

For the rename, `length2` appears in only two places: its declaration and the `DrawLine` end point `new(4 + length2, y)`. Both move to `tickLength`. The hovered branch has its own `hoverLength` and stays as it is. Nothing else in the file should refer to the old name, since it is local to the loop body. I'll still search the project for any "E1"/"E2" mentions elsewhere that might have made these labels meaningful. Those are outside this change either way.

Behaviourally nothing moves. Every expression is the same: clamping, animation durations, the spring flags, opacity pushes and line coordinates. There is no real test to add. A build that confirms the rename is complete is the check that matters. If rendering snapshot tests exist for the rail, they should pass unchanged.